The command handler for the countdown/escape logic uses command and timer names that don't match the names the rest of the application now uses for the same values. Start, Continue, Stop, Reset, BufferOverrun and the periodic Compute tick should be named consistently everywhere. Without that, the code doesn't line up with the shared definitions, and readers can't tell which command actually starts or stops the countdowns.

Today the switch on `command` sets `running` true for `ChangeState` and `ActivateContinous`, and false for `Measure`, `Stop` and `ResetData`. It runs `Compute()` on `ActivateTime` only when the timer argument is `FrontendBase.Timers.StateMachine`. A group of other commands is explicitly ignored. Other handlers are moving to the names `Start`, `Continue`, `BufferOverrun`, `Reset`, `Compute`, `ResetTotalPeriod`, `BackErase` and so on, so this file has to follow. The mapping is not purely alphabetical. What was `ChangeState` becomes `Start`, `Measure` becomes `BufferOverrun`, `ActivateTime` becomes `Compute`, and the timer becomes `Timer3`.

I'm not touching the control flow. Each case keeps its effect on `running`, and the escape comment inside the `startEscape` branch changes to say `Stop` or `BufferOverrun`. The ignored set becomes `ResetPeriodReport`, `AxisDescriptor`, `ResetTotalPeriod`, `ResetLogging` and `BackErase`. That set is now one entry shorter, so I still need to check what the `default` branch does with any command that no longer has its own case. A test should pin down three things. `Start` and `Continue` set `running`. `BufferOverrun`, `Stop` and `Reset` clear it. `Compute` advances the countdowns only for `Timer3` and not for other timers.